Some local variable names in the ship boss script do not match what they hold. In the per-frame chase and death code, a variable named as if it were a direction actually holds a world position. The cannon array and loop variable in the death handling use an odd capitalised abbreviation. Rename these so the names describe their contents, to make the boss logic easier to read and maintain. Gameplay behaviour must not change.

In the update logic, both the chasing branch and the died branch build a Vector3 called targetDir. It is the player's x paired with the boss's own y and z, or with the player's z. That is a point in world space, not a direction. The chase branch lerps transform.position toward it. The death branch subtracts transform.position from it to get the real direction for Quaternion.LookRotation. A reader seeing "targetDir - transform.position" could easily think the direction is being offset twice. Renaming it to targetPos makes that subtraction read correctly. In the death handling, the cannon array is called Cans and the loop variable can. The capital letter breaks local naming style, and "can" reads like the English word. I'm renaming them to cannons and cannon.

This is purely a rename of locals. Each targetDir lives in its own branch scope, so the two declarations don't clash, and both can become targetPos independently. No fields, public members or serialized names are touched, so inspector wiring and other scripts are unaffected. The Slerp and Lerp factors, Speed/2 and Speed/10, and the disabling of each TALTADORCannon stay exactly as they are. No test needs new assertions beyond confirming the boss still chases, turns on death, and shuts off its cannons as before.